In WorkspaceUsageManager, the two loops over the lock files in the lock directory declare their loop variable without a type. Give that variable an explicit String type so the loops read the same as the rest of the code and don't depend on type inference. Lock handling must not change.

WorkspaceUsageManager walks the files in LockDir in two places. One loop looks only at "*_" & key & ".lock" to see whether the same workspace path is locked, whatever the PID. The other looks at every "*.lock". Both write `For Each lock In Directory.GetFiles(...)` with no type on `lock`. That works only because local type inference makes it a String. With Option Infer off, the variable would be typed as Object, and the later calls such as Path.GetFileNameWithoutExtension(lock) would rely on late binding or fail to compile under Option Strict. Adding `As String` makes the intent plain and holds up whatever the project options are.

GetFiles returns a String array, so the change has no effect at runtime. The parsing of the "{pid}_{key}" name, including how an underscore at index 0 or no underscore is treated, stays the same. Other untyped For Each loops in the project probably deserve the same look. There is no new behaviour to test, so the existing lock tests should simply still pass.